In the leaderboard stroke-trimming loop of the driving range app's mappers, the local `strokes` holds a count, not a collection of strokes. That misleads readers next to `strokesWithPlayer` and `groupedStrokeGroup`. Rename it so the intent is obvious, with no change in behaviour.

The loop works out `maxStrokes` by summing strokes per round times rounds across the leaderboard records. It then walks `sortedGroupedStrokes`, storing `groupedStrokeGroup.Count()` in a local named `strokes`. The same block also uses `strokesWithPlayer`, a real collection, and takes items from the group. So a variable called `strokes` that is only an integer reads like a list of strokes, and the `strokes - maxStrokes` subtraction looks odd at first glance. I'll rename it to `strokeCount`. I considered keeping the name and adding a comment, but the name itself is what misleads, and the local has no uses beyond this block.

The change is two references plus the declaration: the `> maxStrokes` comparison and the `excessStrokes` subtraction. The logic that drops the earliest strokes when `removeFirstRound` is set stays exactly as it is. No test needs to change. Any existing test on the 85-strokes-with-an-80-limit trimming should still pass unchanged.